The string-selection parameter edit dialog builds a fresh value from the option the user picks and sends it on. The value types now record whether a value may be edited, and the other parameter dialogs already mark the values they create as editable. This dialog does not yet set that flag on the values it returns, so its result may be handled differently from the digital and point-array dialogs. I want the boolean, string-selection and integer values it produces marked as editable too, so every parameter dialog sends values in the same form.

The dialog turns the user's choice into a value. It reads the key of SelectedOption and picks a constructor from the original value type. A BooleanValue becomes true when the key is 1 and false for anything else. A StringSelectionValue takes the key as its selection. An UnsignedIntValue is built only when the key is not negative. Everything else, including negative keys, falls through to IntValue, because Convert.ToUInt32 would throw on them. None of these calls passes an editability setting today, so each value gets whatever the constructor defaults to.

The value types changed under this file. In the digital dialog, arguments that used to be valid: true or doForceUpdate: true are now isEditable: true. The point-array dialog's boolean, float, int, string-selection and point-array values also gain isEditable: true. Values coming from user edits should say so explicitly. This dialog is the one still relying on the default, so I pass isEditable: true to the BooleanValue, StringSelectionValue and fallback IntValue constructors. I use the named argument, as the other dialogs do, so the intent is visible at the call site rather than being an anonymous trailing bool.

The UnsignedIntValue branch keeps its current call with the cast from Convert.ToUInt32. Whether its default editability matches the others still needs a look against the constructor. I don't touch the ManualStringSelectionValue branch's construction here either, and I should check how it builds its value before assuming it is consistent.

To use the value API as it now stands I bring in the Common namespace. That probably also brings a type named Logger into scope, which would make the plain Logger.Default() calls ambiguous with the one from Logging. I qualify every call as Logging.Logger.Default(). That covers the error logged when no option is returned and the warnings about the unexpected latest-value type, a missing descriptor option and a current selection that isn't in the possible values. This matches what the digital dialog now does. An alias for Logger would also work, but it would be a one-off pattern, and full qualification keeps the dialogs alike. The message texts stay as they are. The null-conditional on the value's type name still lets that warning be logged without throwing.

The edge cases I care about are mostly the existing branch rules, which must not shift. Key 1 must give true and any other key false for booleans. A negative key with an unsigned original must still land in IntValue, now marked editable, and must not throw. String selection must carry the key through unchanged. Adding a named argument should not change overload resolution in a way that sneaks a different value or type through. I need to check that the new constructor signatures don't make any of these calls pick an unexpected overload.

A test should drive the conversion for each original type: BooleanValue with key 1 and with key 0, StringSelectionValue, IntValue, and UnsignedIntValue with a positive and a negative key. It should assert the concrete result type, the carried value and that the result is marked editable wherever isEditable: true is passed. It should also confirm the empty-options path still logs its error rather than failing to resolve the logger.